When verifying a downloaded Modrinth file against its sha512 hash, the code turns the computed digest into a hex string and then straight back into bytes before comparing. This round trip is pointless and hard to read. The check should compare the digest directly, with the same outcome.

Right now, after the file is downloaded to the temp path, I hash it with SHA512.HashDataAsync, which already returns a byte array. The code then calls Convert.ToHexString on that array only so it can call Convert.FromHexString on the result a moment later. The string in between is never used for anything else. I'll keep the digest as bytes and pass it straight to CryptographicOperations.FixedTimeEquals. The expected value from the "hashes" JSON still needs decoding from hex. Convert.FromHexString accepts both upper- and lower-case hex, so case doesn't matter.

The behaviour stays the same. If the expected string is null it becomes an empty array, FixedTimeEquals returns false because the lengths differ, and the InvalidDataException with the existing message is thrown as before. Malformed hex in the metadata still makes FromHexString throw, just as it does now. A test should check that a file whose sha512 matches is moved to the final path, and that a mismatched hash throws InvalidDataException.